When a text overlay that was just typed into is deleted, undoing the delete should bring the overlay back with the text it had at the moment of deletion. Repeated undo and redo should then step through the earlier edits correctly. Today the restored overlay does not reliably show the latest typed text.

When a widget closes, the code calls HelperUndoRedoDocument.NotifyControlChanged with _stateOfCurrentlyActiveObject by ref. That records a ControlChanged step from the widget and from the state captured at activation or at the last recorded step. The final argument is currently false. As the comment suggests, this seems to mean the captured state is not kept after recording, so a delete that comes right after the close has no up-to-date state. The delete record then probably holds the overlay as it was before the typing. Passing true keeps the recorded state, so the delete records the overlay as it now is. I still need to check inside NotifyControlChanged exactly what the flag controls. I also need to confirm that keeping the state causes no trouble when a different object is activated next.

The test should type "Alpha" into a new text overlay and close it by clicking the page below it. It should then reopen the overlay, type "Beta", and delete it. One undo should restore "Beta" and a second should restore "Alpha". Two redos should leave no fields on page 0.